When loading charges for the invoices in the grid, any failure leaves the splash form open and the parent form stuck in its locked state. Such failures include the service call throwing, a grid row the service does not return, or loading the charges into the view failing. The user is then stuck with a frozen window. The splash must always close and the form must always unlock once the load attempt ends, whether it succeeds or fails, so the screen stays usable after an error.

LoadCharges is an async void method. It shows a splash that locks the parent form with ParentFormState.Locked. It then creates an InvoiceInsuranceService, awaits GetInvoicesByOrderIds on a background task, and copies Charges from the returned DTOs onto the grid's own row objects. Finally it calls LoadChargesForInvoices and closes the splash. CloseSplash is the last statement, and nothing protects it. If the service creation, the awaited call, the Find that returns null for a missing row, or LoadChargesForInvoices throws, control never reaches it. The form stays locked behind the splash. The method is async void, so the exception also escapes to the synchronization context instead of to a caller.

The narrowest fix is to put everything after ShowSplashForm in a try and move CloseSplash into a finally. The splash stays outside the try. If showing the splash itself fails, there is nothing to close. I could instead catch and handle the exceptions here. That would change the error behaviour, though, and the task is only about always unlocking. A null check on the Find result would fix one cause but not the others. The using declaration for the service moves inside the try. Its scope becomes the try block, so the service is disposed when that block ends and before the finally runs. It no longer lives until the end of the method, which is fine.

I am not changing the null Find case here. The existing comment keeps saying it throws, and the finally now covers it. A test should make GetInvoicesByOrderIds throw, or return fewer invoices than the grid has rows, and check that CloseSplash is still called. It should also check the normal path: charges are assigned to each row and the splash closes exactly once.